The SimTraffic simulation module no longer builds against the current V12 core model library. Its network object factory still declares its creation methods (lane groups, phases, signals, time plans and the network itself) with the older interface return types. The core factory it derives from now appears to use the concrete core model classes instead, and other core names the module relies on have also moved. SimTraffic needs to compile again and keep producing its own simulation-specific objects through the factory, so the simulator works with the updated core.

Today SimTrafficNetworkFactory derives from NetworkObjectFactory and overrides each creation method with interface return types: ICoreLaneGroup, ICoreNetwork, ICorePhase, ICoreSignal and ICoreTimePlan. Each body just builds the Sim-specific subclass, such as SimLaneGroup, SimNetwork, SimPhase, SimSignal or SimTimePlan. The base factory now probably declares these methods with the concrete CoreLaneGroup, CorePhase, CoreSignal and CoreTimePlan types. C# requires an override's return type to match the base declaration or, since C# 9, to derive from it; an interface type does neither for these classes, so these overrides no longer compile. The fix is to change each override's return type to the matching concrete class and import SynchroStudioCore.Models.V12.Core. The bodies stay as they are, which assumes every Sim class derives from its Core counterpart. I still need to confirm that for each one.

CreateNetwork is the exception. I plan to declare it as a new virtual method returning CoreNetwork, not as an override. That choice only fits if the base no longer has an overridable CreateNetwork with this signature, and I still need to check that. If the base does keep a same-signature method, the compiler will warn that it is hidden, and calls through a NetworkObjectFactory reference would then skip SimNetwork. I need to look at every call site that creates a network through the base type to make sure it still resolves to this factory.

Other parts of the module also have to follow the core changes. The loops over lane directions must end at DirectionEnum.LN_RIGHT_TURN instead of LN_RIGHT, and phaseSeqBackStore changes from short to int, probably to match the core arrays it mirrors. Some now-unused usings elsewhere can go. A test should check that each factory method returns the Sim subtype, and that the direction loops still visit every lane group through the last right-turn entry.